Target highlighting in the large select mask breaks in two ways. In the first pattern, the highlight frames get out of step with the enemies: an out-of-range enemy can end up hiding a frame that belongs to an enemy in range. In the 目标六格, 小交叉, H形, 小十字 and one other pattern, an empty entry in the room's visible-enemy list makes the highlight code fail when the mask is updated. Highlights should always match the targeted enemies, and empty entries in the list should simply be ignored.

In the first pattern's loop, each visible enemy either falls inside the target shape or it doesn't. When it does, the code places `fx` under the enemy at local position (0,0,-100), sets it active according to `showFrame` and increments `Count`. When it doesn't and `fx` is active in the hierarchy, the code moves `fx` off to (4000,4000,100). `Count` only advances on the hit branch. `fx` is probably picked from a pool using `Count`. If so, on a miss the loop parks the same frame that the next hit will take. The miss ends up hiding a frame that is about to be reused, rather than the frame paired with that enemy. That fits the mismatched highlights.

The fix I want is to advance `Count` once per enemy no matter which branch runs. I'll move the increment to after the if/else-if, so enemy index and frame index stay aligned. I still need to check how `fx` is chosen from `Count` and how big the pool is. Counting every enemy, not just hits, means the pool must be at least as large as the visible-enemy list. Otherwise this may index past the end. If the pool is sized only for hits, this change would have to go with a resize elsewhere.

The other bug is in the later patterns: 目标六格, 小交叉, H形, the unnamed case that follows it, and 小十字. Each iterates `Room.Instance().VisibleEnemy` and reads `obj.transform.localPosition` right away. The existing comment even notes that these loops do not skip null entries. An enemy removed or destroyed without being taken out of the list probably leaves a null or destroyed reference, and reading `transform` then throws. I'll add an early `continue` when `obj == null` at the top of each of these loops and reword the comment to say nulls are skipped. In Unity, `== null` on a GameObject also returns true for destroyed objects, so one check covers both cases. Cleaning the list at its source would be better in the long run. But I don't know every place that mutates `VisibleEnemy`, and a local guard is cheap and fixes the highlight code now. If the first pattern also moves to counting per enemy, a null entry there should probably still advance `Count` to keep alignment. I'll check whether that loop needs the same guard.

Edge cases: the shape checks stay the same. The box test against `CenPos` plus or minus `XSpace`/`YSpace`, and the 小十字 condition that relies on `&&` binding tighter than `||`, keep their exact bounds. Skipping nulls only removes entries that would have thrown. A list that is all nulls should now just produce no highlights.

Tests should pin down two things. First, a visible list that mixes in-range and out-of-range enemies in the first pattern should leave each in-range enemy with its own frame and no in-range frame parked off-screen. Second, each of the five patterns should run without error when the list holds a null or destroyed entry, and should still highlight the same in-range cells as before.